Tidy a few rough spots in the shared UI helpers. The tuple returned by the text-row helper names its label element with an odd, meaningless name, so callers read poorly. The button bar spells out a fully qualified enum name for no reason. The switch control repeats its track size as bare numbers even though named constants for those sizes already exist beside them. Behaviour should stay exactly the same.

AddTextRow returns a tuple whose second element is called Slawa. The name is unclear and says nothing about the Label it holds, so I'm renaming it to Label. Tuple element names are compile-time only, so positional access and deconstruction into local names keep working. Any caller that reads the element as .Slawa will break, though, so I still need to search the project for that member name. In the button-bar helper, the FlowLayoutPanel sets FlowDirection through the full System.Windows.Forms path. That namespace is probably already imported here, since the file uses FlowLayoutPanel, Padding and the other WinForms types without qualification. The short name should resolve the same way, and the build will show it if it doesn't.

In SwitchBox, TrackW and TrackH pass 42 and 22 to Ui.S directly. The private constants TrackWL and TrackHL already hold those same values right below them. I'm pointing the properties at the constants so the sizes live in one place. The values and the scaling through Ui.S don't change, so no test is needed beyond a clean compile and a quick look that the switch and the dialog buttons render as before.